The portal cannot fetch or create the license activation key for the tenant the user is working in, because the licensing service it gets does not know which tenant that is. Activation-key requests need to name the current tenant so the portal's licensing screens show the right key.

The portal's Ninject setup builds `LicensingService` with only `context.ClientFactory`. Every other service in that block is built the same way. That worked while licensing calls needed no tenant. Now the service can get or create an activation key through the per-tenant `LicenseActivationKey` request, which needs a tenant id. The constructor accepts an optional `tenantId` that defaults to 0, but the portal never passes one. So every key request from the portal would name tenant 0 instead of the signed-in tenant.

The fix is to pass `context.TenantId` in the same binding lambda. The key methods take no arguments, so the tenant has to come in at construction, much as the client factory already does. Because the parameter is optional, any other place that builds `LicensingService` still compiles and quietly sends 0. I still need to check those places and decide whether they should pass a tenant too. `context.TenantId` is probably an int that matches the parameter, but I should confirm that. A test should resolve `ILicensingService` with a known tenant id and check that the key request carries that id.